Several parts of the SHARC page framework have no automated checks. These are building the connection string from the session's database mode, saving a whole DataSet of related tables through SHARC_NewSave, saving a table with SaveTable_MultipleRows, the different ways a listing grid can be bound, and edit pages with the delete confirmation turned off. Regressions in any of them would reach real pages unnoticed, and a half-finished save would leave partial data behind. I want tests that drive these paths through real pages and check the database and the rendered HTML.

The page tests drive one test page with a job name in the query string. They read what the page writes back through web.Out() and query the database with Browser.Sql. Dropdowns and the other existing jobs are covered this way. The connection-string builder, the DataSet save, the multi-row save, the listing base class and the edit page's delete-confirmation switch are not. All of them read the session or the request, so I test them through pages rather than by calling the classes in isolation.

For the connection string, the job sets Session("DatabaseMode") from a staging parameter and Session("connectionstring") from a kept parameter. It writes BuildConnectionString() next to the session value, then restores both. With staging=true I expect the staging catalog and the SQLEXPRESS data source, and I expect the built string to equal what is kept in the session. With staging=false it should carry the plain 127.0.0.1 source and "Use Procedure". With only kept=abc, both halves should read "abc". That check pins that an explicit session string wins. Restoring the session inside the job matters, because later tests in the same session would otherwise hit the wrong database.

For SHARC_NewSave, the job loads the document and detail tables into a DataSet. It either adds a new header row or renames the existing header to "changed". It can delete the first detail row, and it adds a new detail line. The test checks four things. A fresh save returns 1 and gives the first detail id 1. A second save on the same document gives the next detail ids. Deleting the first detail while adding another leaves exactly "2|b" and "3|c". Then the failure case: the job appends a malformed maxid table holding a null row, the save must return -1, and the table's max Document_Id must be unchanged. No detail row with description 'z' may remain. This last check is the one that proves the whole DataSet goes through one transaction and is not committed table by table.

The multi-row save needs the page to choose its id column. IdField and BaseTableName are private in SHARC_UserPage today, so a derived page cannot set them. I make both Protected so the job can set IdField to "User_ID" before calling SaveTable_MultipleRows("[User]"). Passing the id column as a new argument is an alternative, but the field already exists for exactly this purpose. The test posts an insert with an empty id and reads the new id from maxid. It then checks that 2/3/2004 is stored as 2004-03-02 (probably the culture's day-first parsing) and that the missing checkbox becomes Active 0. A mode 2 post with an empty GroupId must store null, and "on" must store 1. A mode 3 request must delete the row.

For listings I add small test-only pages. One binds a grid three ways: from CurrentQuery, from an explicit query string, and from a DataSet. The test checks the expected cell for each. It also checks that the "Data Saved" alert appears on the listing after a save and is absent from a later listing visit with no new save. The other test page sets DeleteConfirmation to False in its constructor. Opened in mode 2, it should still emit "var mode=2;" but contain no "deleteconfirm".

UserBO also gains a dbUSER_ID property defaulting to 5, probably so the business-object jobs see an id column. I need to check that this does not change what the existing setbo job asserts.